The `ComponiRTF` signature in `CtrlStampaDocumento` types its RTF manager through a file-level alias called `IRTFManager`. The name reads like an interface, but it points at the concrete `Solrozo.Stampa.RTF.RTFManagerBase` class. Readers should see the real type the method takes, so the alias should go.

At the top of the file, `IRTFManager` is aliased to `Solrozo.Stampa.RTF.RTFManagerBase`. The "I" prefix suggests an interface that callers could implement or mock. In fact the parameter is the base class. The alias exists only in this file, so anyone comparing this signature with code elsewhere has to resolve the alias in their head. As far as I can tell, `ComponiRTF` is its only user here, though I still need to check the rest of the file for other uses before dropping it.

I'll remove the using alias and write the fully qualified `Solrozo.Stampa.RTF.RTFManagerBase` in the parameter list. A plain `using Solrozo.Stampa.RTF;` would give a shorter name. It would also pull the whole namespace into scope, and that risks ambiguity with similarly named types in the Praticus namespaces. The fully qualified name matches how the other parameters are already written, e.g. `Praticus.Biz.DocManager`. The parameter type itself stays the same, so callers need no change and behaviour is unaffected. A compile of the project is the real check.